The static drawing helpers in the Planet class create a fresh GLU quadric on every call and never free it. Since they run for every planet on every frame, native quadric objects pile up for as long as the solar system renders, and memory use grows steadily. Each quadric should be released once its sphere has been drawn. Output, textures and matrix-stack behaviour must stay the same, and the class comment should describe the new quadric lifetime.

In the first helper, `q = Glu.gluNewQuadric()` runs on every call and assigns a new quadric to the shared field `q`. That quadric is used for `gluQuadricTexture` and `gluSphere` and then simply dropped. The old handle is overwritten on the next call, so nothing ever reaches it again. The other two helpers also draw with `q`, and I expect they allocate in the same way. That is the leak: one orphaned native object per sphere per frame. The class summary says the helpers "share one GLU quadric", and the comment says the new quadric "replaces the shared field". Both describe the leaking behaviour rather than anything that is really shared.

One fix is to create the quadric once and keep reusing it, which is what the old summary implies. I prefer to keep the per-call creation and call `Glu.gluDeleteQuadric(q)` right after each `gluSphere`. That stays local to each helper, and no static quadric outlives the GL context it was made in. Before I add the delete, I need to check that the second and third helpers really do create their own quadric. If either one draws with whatever `q` was left holding, deleting there would hand later calls a freed handle. I also need to check that nothing outside these helpers reads `q` between calls, since after this change the field always ends up pointing at a deleted quadric.

The delete goes before the matching `glPopMatrix`, so the push/pop pairing does not change, including the nested pair in the second helper. I will update the class summary and the creation comment to match. A test should confirm that repeated calls leave no live quadrics behind, for example by wrapping the create and delete calls and counting them. It should also confirm that the rendered spheres and the matrix depth after each helper are unchanged.